The ThreeReelSlots test scene has no history or payout-rules panels. The real game keeps its payout table (valPayout1..10) and hand history in hidden panels that the player opens with buttons. The scene should build those panels and their open and close buttons, so the end-to-end test drives the game the way a player does.

The test currently waits for the room ThreeReelSlots and a non-empty valPayout1 in one combined condition. That passes only because the scene builds the payout texts loose and always active. I am moving those texts into a hidden payoutPanel opened by a Rules button, matching how the manager exposes ShowPayoutPanel and HidePayoutPanel, and adding the same kind of panel for history. The test then has to open the panel before the payout texts can be read. If it is not opened, Tmp("valPayout1") probably stays empty or unreachable while the panel is inactive.

So the test first waits for the room join alone. Then it does `click Rules`, waits for valPayout1 to be filled, and asserts the same values 100, 80 and 2. Last, it does `click CloseRules` so the panel is out of the way before typing the stake and clicking Plus and Spin. The test should pin down that the payout values appear once Rules is opened, and that closing the panel does not break the later betting flow.